The security settings page code is full of redundant conversions. Values that are already strings, such as dropdown values and texts, textbox text and string concatenations, are passed through Convert.ToString again. In a few places that happens twice, and one call casts the page to Page when it already is one. This noise makes the query-building and slab-handling code harder to read and review. It also hides where a real conversion from a database object is needed. Please strip these no-op conversions across the page's code files. Every query, stored value and message must stay exactly the same.

The handlers in this file read most of their inputs from list controls and textboxes. They wrap each read in Convert.ToString: ddlcollege.SelectedItem.Value, ddl_otColleges.SelectedItem.Value, ddlMainJrHed and ddlOtherJrHed values, the year dropdown texts, txtPanNo.Text and txtTanNo.Text, and the IT slab fields in btnadditset_click. ListItem.Value, ListItem.Text, ListControl.SelectedValue and TextBox.Text are already typed as string. The wrapper resolves to the string overload, which returns its argument unchanged, so it adds nothing. The same is true of accessYear, which is built by concatenation and then converted again, and of the DataRow assignments that convert amntfrom, amntto, gender and the other locals that are already strings. drits["sno"] = Convert.ToString("1") is the most obvious case.

Nothing is broken here. The cost is readability. When every value is wrapped, the cases that need a conversion stop standing out. Those cases are the reads of dtits.Rows[i][n], which return object and need Convert.ToString to turn DBNull or boxed values into text. In the overlap check, those reads are wrapped twice as Convert.ToString(Convert.ToString(x).Trim()). I'll drop the outer call and keep the inner one, because the inner conversion from object does real work.

I need to make sure removing the wrapper changes no behaviour, especially for null. The string overload of Convert.ToString returns null for null, not an empty string, so a null string gives the same result with or without it. Where SelectedItem itself is null, the property access already throws before any conversion runs. So an empty dropdown fails the same way as before, inside the existing catch blocks. In SqlNumber, value.Trim() replaces Convert.ToString(value).Trim(). If the parameter is a string, which is probably the case given how it is called, a null throws the same exception either way, and a non-numeric value still reaches the FormatException path. I should confirm the parameter type before relying on that. The Convert.ToString calls around SelectedIndex + 1 stay, because those convert an int.

There is one non-string cleanup. The (Page)this cast in the update branch's ScriptManager.RegisterClientScriptBlock call is redundant because the class derives from Page. Overload resolution prefers the Page overload over the Control one for a Page-derived argument anyway, so dropping the cast keeps the same overload and the same script registration.

I'm deliberately not reworking the SQL string building, the empty catch blocks, or the Convert.ToDateTime calls that depend on the month dropdowns. Those are separate concerns, and mixing them into a no-op cleanup would make the review harder. The sibling partial class files have the same habit, written as .ToString() on SelectedItem.Value or Text and Convert.ToString around EscapeSql, SqlText and SqlList arguments, getCblSelectedValue, GetFunction results and loadFeecategory arguments. They should get the same treatment so the class reads consistently. Any remaining files probably need a look for the same pattern.

A test should pin down that the outputs are unchanged. The ledger and certificate queries should produce identical SQL text for a given college and header selection. accessYear should still come out as "4,2023-3,2024" for April 2023 to March 2024. The slab rows added to the session table should keep the same sno, amounts, mode, "%"-suffixed percentage and gender text. SqlNumber should still throw FormatException for non-numeric input and leave the ledger list empty. The update branch should still raise the "Updated Successfully" alert.